The code that places a part so its layout bounds start at a given point exists twice: once in GridLayout and once where a Network vertex commits its position. Both handle the Margin fallback and clearing a Group's NeedsLocation. The logic should live in one shared place so the two cannot drift apart.

Today GridLayout and the network vertex commit each compute the offset from the layout bounds to the part's ActualBounds. If either offset is NaN, probably because the part has no real bounds yet, they fall back to Margin.Left and Margin.Top. Then they move the part and set NeedsLocation to false on a Group. The copies differ in one place: the network calls Move with a Point, while GridLayout calls Move(x, y, false). I will put the logic in an internal Layout method that takes the part, its layout bounds and the target corner, and uses the GridLayout form. I still need to check that the Point overload behaves the same as passing false, or the network change could alter behaviour.

The caller passes in the bounds rather than the method calling GetLayoutBounds itself. GridLayout already holds them, so they are not computed twice, and custom BoundsComputation results are honoured. Tests should pin down three things: a part with a nonzero Margin ends up offset inside its cell, the NaN fallback uses the Margin, and a moved Group no longer needs a location.